The printer-selection UI tests are looser than they should be. The check for two printers only looks for "items=2" anywhere in the tree dump, so any element reporting two items would satisfy it even if the printer list is wrong. The Choose helper also finds the list's number in a fragile way. The tests should pin the count to the list control itself and locate the list reliably.

Right now, both the first-launch test and the resume test assert that the tree contains "items=2". That text is not tied to any control, so another element with two items could make the test pass while the printer list shows something else. Qualifying it as "CustomListView items=2" ties the count to the list that shows the printers. The first-launch test also checks the Obrefen labels and that "Other Vendor Printer" is absent, and those checks stay as they are.

Choose splits the tree into lines, takes the first line that contains " selected=", and calls Number on it with an empty key. That probably returns whichever number comes first on that line, which depends on how the line is laid out. I want to keep the whole tree string, still split it only to find the item index, and pass the tree with the " selected=" key to Number so the lookup is anchored on that marker rather than on line order. Before I rely on this, I still need to check how Number treats a key and text that span many lines, so that it returns the value the select command expects. The tests should fail if the list shows a different number of printers, and Choose should keep selecting the right item by label.